When the streak restarts on a key day (last daily gift check over 48 hours ago), the daily chest popup closes by itself, but nothing is saved. After a restart the key is gone and the popup returns. The claimed key should be kept.

When the daily chest popup closes, the close path in DailyLoginChests re-enables the map controller's buttons and movement and sets the back handler to MAP_BASE. It never saves the player data. So the granted key and the updated gift date exist only in memory. If the game restarts, the player has lost the key and is offered the chest again. I think the simplest fix is to call SaveData in that close routine, since every chest popup passes through it no matter how it closes. Saving when the reward is granted would probably also work, but the close step is the single point where the state is final.

The test goes in DailyChestJobsTests. It sets up a player who has won stage 5 and whose last check was 50 hours ago, records the key count, and presses GetChest. After waiting, it checks that the popup is gone. It then restarts the game and asserts that the key count is one higher. Last, it presses BeginGame and checks that no DailyGift popup opens again.